The configuration class is renaming its automatic transfer mode value, but the settings form still uses the old name. The form needs to follow the new name so the project builds again. The "automatic" and "manual" radio buttons must keep loading from and saving to the stored transfer mode as before, so the user's choice survives the rename.

The settings form touches CurrentConfig.TransferMode in two places. On load it sets rdoAutoTransfer and rdoManualTransfer from comparisons against the enum. On save it stores the automatic value when rdoAutoTransfer is checked and Manual in every other case, including when neither button is checked. Both places name the member TransferModeEnum.Automatic. Since the enum in CurrentConfig now calls that member Auto, I only need to update these two references. The logic stays the same, and the Manual comparison and fallback are untouched. I am not adding an alias for Automatic, because keeping two names for one mode would make the rest of the code harder to read.

One case stays as it is: if TransferMode ever holds a value other than Auto or Manual, neither radio button ends up checked. I still need to check how CurrentConfig persists TransferMode in the registry and the settings file. If it writes the enum's name instead of its numeric value, existing stored "Automatic" entries will no longer parse after the rename and will need migrating. Other places that reference Automatic, probably FrmMain or FrmSub, also need searching. A test should confirm three things: a stored Auto checks rdoAutoTransfer, saving with that button checked writes Auto, and a save-then-load round trip keeps each mode.